The clan screens (J10/J11) misbehave because the field descriptor table has wrong entries for ClanManager. Its mainBtn, m_mapTip and m_lvs fields are given fixed element counts that do not match what those fields actually hold. The clan main screen needs to load correctly, with only the Prefab field keeping its descriptor.

The mapping table pairs "Type.field" keys with small descriptor strings. Under ClanManager it lists Prefab as "6*~", mainBtn as "2*", m_mapTip as "4*" and m_lvs as "4*". Elsewhere in the table, patterns like "3*" appear to fix how many elements a field is expected to hold. If mainBtn, m_mapTip and m_lvs do not really have those counts, or do not need a fixed count at all, then forcing one probably breaks how the clan screen is built. The Prefab entry still looks right for that type.

So I will keep "ClanManager.Prefab" = "6*~" and drop the other three ClanManager keys rather than guess new counts for them. I assume fields without an entry fall back to whatever the default handling is, but that still needs a look. The other clan entries, such as ClanCreateManager and ClanDataManager, stay as they are. A test should open the clan main screen and check that those three fields come out right without fixed counts, and that Prefab still gets six items.